In BabyWormScript, the threshold checked against the bottom part's world height is named as an angle in radians, and a comment has to warn that it is not an angle. Readers are misled about what the check does. The value should be named as what it is, a world-height limit.

Today, when topGrounded is true, the code compares bottomTransform.position.y against a local called angleCheckRad, set to 0.1375f. If the bottom is at or above that height, moveBackToCenter is set and the worm reverses heading for a random 280 to 319 frames. The name suggests a radian angle, so the comment spends its first sentence correcting that. The fix is to rename the local to heightCheckMax and rewrite the comment so it simply states the world-height condition. I'm keeping the value, the ≥ comparison and the Random.Range note exactly as they are, so behaviour does not change.

I could instead drop the local and inline 0.1375f, but a named limit reads better next to the position check. It is a local, so no other code depends on it. This fits the naming cleanup in CameraScript. Since nothing changes at runtime, no new test is needed beyond confirming the build compiles.